The code that attaches a view object to an entity exists twice, once in the method that spawns the default view and once in ViewObjectCreate. The two copies are identical except for which look data is passed to the view parts. Keep one version of the attach-and-notify steps so the paths cannot drift apart later. Behaviour should stay exactly the same.

Both the default-look path and ViewObjectCreate run the same steps on a freshly made view object. They set its position to the entity's position and fetch or add an EntityView component. They assign view.Entity, call Init on every IEntityView in the children (inactive ones included), call OnViewEnable, and raise OnEntityVisibility if anyone is subscribed. The only difference is the data handed to Init: EntityData in the first path, the _look argument in the second. Any fix to one copy, for example to notification order, would have to be made twice, and that is easy to miss.

I'll move these steps into one private helper that takes the game object and the look data. The two callers keep their own setup. The default path still does its null check and names the object from EntityData.name and ID. ViewObjectCreate still calls ViewObjectDestroy first, then reads the view field after the helper runs so it can return it. A helper that returns the view would also work, but the first caller would ignore the return value, so a void method that sets the field is enough. ViewObjectCreate has no null check on the instantiated object, and I am not adding one, so that behaviour is unchanged. A test should confirm that both paths still initialize the view parts with the right look and fire OnEntityVisibility with true exactly once.